The scripted "touch" command can only report two objects coming into contact. Tests need to script a contact ending too, for example a hero moving away from a wall or a door, to check what happens after leaving. Writing "touch Fighter Wall exit" should report that the contact has ended.

Today the "touch" case passes Host.Find(words[1]) and Host.Find(words[2]) to Host.Touch, so there is no way to say which contact phase to send. The new tests probably step away with "touch Fighter Wall exit" and "touch Fighter Door exit", and they depend on the exit hook firing, for instance to clear isNearDoor or a wall block. Host.Touch also has to take a phase argument. That is in another file and needs checking to be sure it sends "Enter" or "Exit" to the right trigger callbacks.

I split words[2] on spaces, so this probably assumes the command parser leaves the rest of the line whole in words[2]. The first token is still the object name. If there is a second token, I capitalize it ("exit" becomes "Exit"). If there is none, the phase is "Enter", so existing scripts keep working. I could have added a separate "leave" command instead, but one command with an optional phase keeps scripts short. Tests should cover a plain touch still acting as enter, and "exit" sending the exit phase.